When the player vehicle spawns, it should get a forward push of 100 impulse along its own nose. Today that launch uses a vector that is already in world space, so if the vehicle spawns rotated the push can come out sideways or skewed. The car should always start moving straight ahead.

After the new player vehicle is set up, and the traffic and coin pooling singletons are pointed at its transform, the spawn code calls AddRelativeForce on its Rigidbody. The argument is newPlayerVehicle.transform.forward * 100f with ForceMode.Impulse. AddRelativeForce expects a direction in the body's local space. transform.forward is already a world-space direction, so the rotation gets applied twice. With identity rotation nothing goes wrong. With any yaw, the impulse points at twice the spawn angle and not along the car's heading.

The fix is to pass Vector3.forward * 100f, which is the local forward axis, to AddRelativeForce. I could also keep transform.forward and switch to AddForce; that gives the same world direction. Staying with the relative call keeps the intent, "push along the car's own forward", and keeps the magnitude, force mode and the highspeedsteerAngle setting that follows it unchanged. A test should spawn the vehicle at a non-zero yaw, such as 90 degrees, and check that the velocity right after the impulse lines up with transform.forward.